A few spots in this mod's code carry small readability snags that make it harder to review. Examples are a single-use temporary for the property hashtable, a boolean local that only negates a field before testing it, a redundant cast when getting the local character's photonView, and a stray space before a comma in a method signature. I'd like these tidied up with no change in behaviour, so the code reads cleanly and future diffs stay focused on real changes.

EnsureModProperty builds a Hashtable into a local named ht and passes it straight to PhotonNetwork.LocalPlayer.SetCustomProperties. Nothing else reads it, so I can build the table inline in the call. The log message and the _propMarked retry behaviour stay exactly as they are. PollConfigChanged stores !_pollInit in firstRun and then branches on it. Inside the block _pollInit is set to true, and the part of the method I'm working in never reads firstRun after the if, so testing !_pollInit directly is equivalent. I still need to check the rest of the method body to confirm firstRun isn't used further down before I delete it.

In the sender that picks a PhotonView, the fallback casts Character.localCharacter to MonoBehaviourPun before reading photonView. Character probably derives from MonoBehaviourPun, so the member is reachable without the cast. The risk is that Character has its own photonView member that hides the base one, which would make the two forms resolve to different members. I'll look at Character's declaration to make sure the unqualified access binds to the same property. The refs-first preference and the null guard that returns early don't change.

Last, MakeText's signature has a space before a comma. Fixing it touches no callers.

None of this should change behaviour, so no new test is needed. A check that the project builds, plus a quick in-room run confirming the mod property is set and the first config poll still reports no change, covers it.